Mission cards look wrong in two ways. When missions are shown without animation, every card jumps to the completed look with a full progress bar, even for missions that are only partly done, so players see false completion. In the animated entrance, the card fades only to a dim, partly transparent state instead of becoming fully visible. The goal is for non-animated cards to show their real state, completed or current progress, and for animated cards to end fully opaque, so the mission list reads correctly.

Right now the non-animated branch always calls showMissionAlreadyCompleted. That method resets the card's scale and then sets progressSlider.value to 1. It hides warningGO and shows completedFrameGO and completedGO at full scale, whatever the progression and target are. The comment above the call even says the card goes to the completed look "whatever the actual progression is". This is the cause of the bug. Separately, the entrance animation calls DOFade(0.3f, …) on the CanvasGroup, so the card stays at alpha 0.3 after the entrance.

I keep the single method and the zero-delay timer that notifies the caller asynchronously. Inside the method I branch on progression >= target. Splitting into a second method would mean duplicating the deferred callback, and the callers would need to choose between the two. When the mission is complete I keep the current completed look. Otherwise I only set the slider to progression / target, cast to float so integer division doesn't truncate it to 0, and leave warningGO and the completed visuals alone. Progression above target falls into the completed branch, so the slider never goes past 1. A target of zero would be treated as completed because progression >= 0, probably. I still need to check that warningGO is already in the right state for incomplete missions. For the fade I change the end value to 1 and keep the same duration and delay. I also update both comments so they stop describing the old behaviour.

A test should set up a mission with progression below target without animation and check that the slider equals the ratio and the completed objects stay inactive. It should also check a completed mission, and check that the CanvasGroup alpha reaches 1 after the animation.